When a Diadoc document is clicked, the whole window locks up until the external viewer closes. The file is also written to the app's working directory, which may not be writable and gets cluttered. Separately, when no organizations are loaded, the box-loading indicator never resets, so it looks stuck. The UI should stay responsive and the loading state should clear.

In ClickDocument I write the downloaded bytes to `_docs[diad.Index].FileName` as a relative path, so the file lands in the current working directory. Then I call `Process.Start(...)?.WaitForExit()` directly on the UI thread. That blocks the dispatcher for as long as the user keeps the viewer open, and only then deletes the file. I'll move the file to `Path.GetTempPath()`, keeping only the file name through `Path.GetFileName` so a name carrying directories can't escape the temp folder. The wait goes into `Task.Run`, and the handler becomes `async void`, which an event handler allows. Deletion still happens after the viewer exits.

Edge cases: `Process.Start` can return null when the shell hands the file to an already running app. Then the wait is skipped and the file is deleted almost at once, possibly before the viewer reads it. That needs a look. Clicking the same document twice could also collide on the temp name. `LoadContent` is still synchronous, so a slow download still freezes the UI. In the box-loading method, the early return on `_organizations == null` now sets `LoadBox = false`, so the busy flag clears. A test should check that the temp file is removed and the UI isn't blocked.